Several local variables across the game scripts have meaningless or misleading names, such as `nameds` in the reward tip code of StoryModeController. They make the code hard to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In StoryModeController, the code that builds the reward tip reads `item.owner.iconName` into a local called `nameds`. It then passes that local as the key string of the KeyValuePair added to `returnValues`, along with `item.owner.number`. The name says nothing about the value, and a reader has to trace it back to see it is an icon sprite name. Calling it `iconName` matches the property it comes from and the role the string plays in `TipsWindow.LotteryTipArgs.values`. I keep the local rather than inlining the property access, so the `Add` call stays short.

This is one rename in a pass over the project. Other scripts get the same treatment, for example `i1` becomes `rewardItem`, `list1` becomes `rewardValues`, and `boostItem` becomes `clip`. Each rename is local to a method, so behaviour should not change. The one check is that the new name does not shadow or clash with another identifier in the same scope. A compile plus a quick look at the reward popup is enough to confirm it.